The console harness can only run scenes whose content is complete. The scenes and prefabs the game loads from elsewhere lack parts the code relies on. Model bundles lack their skinned mesh and morphs. The Dressup and Party managers lack their effect objects, tip objects and animator controllers. The Party tips start visible. So those flows break or behave wrongly. I want that content supplied as each scene or prefab loads. I also want a back-button command and a drag with a chosen duration. `show` should report renderer materials, colours and morph values, so looks can be checked from the console.

Today the loop splits each line on spaces and dispatches on the first word. `tap` can put a component on its target through `AddComponent`. That helper looks up the type, reuses or adds the component, and sets each field=value through reflection. It accepts any instance field, public or not, and converts values only as enums or through `Convert.ChangeType`. `drag` always uses 10 steps, there is no back command, and `show` prints only text, sprites and textures. So the only way to fill in what a scene lacks is to type it at tap time. That comes too late for a manager that reads its fields when it wakes, and it cannot reach prefabs that load from bundles or Resources.

The cause is that scenes and prefabs arrive with gaps, and nothing patches them as they load. I want one table, `Content`, written in the same form the tap line already uses: PATH Component field=value. PATH starts with a scene name or a prefab key, and `*` stands for any text. That keeps a single small language, so I am not inventing a separate config format. The host must call back as content loads. I plan to set `EngineHost.ContentLoading` to `ApplyContent`, and I still need to check that the host invokes it with the key and the root before anything wakes. `ApplyContent` matches the pattern's leading segments against the key's segments with a regex built from the escaped pattern. It then finds the rest of the path under the content root, and either deactivates that object (active=false) or adds the component.

Adding has to happen before Awake. So instead of calling `go.AddComponent` and then setting fields, I route through an `EngineHost.AddComponent` that takes an initialiser. I need to confirm that the host exposes it. Existing components need care. A tap should not clobber a component the object already has, except `Transform`, which is always present and whose fields a tap should be able to set. The table, on the other hand, must set fields on the scene's own manager, which already exists. That difference is the `loading` flag. I match with `IsInstanceOfType` so that subclasses count.

Values need more than `ChangeType`. A comma list fills an array or a Vector2/Vector3. A GameObject or component is named by its path under the root. A `RuntimeAnimatorController` is built from state names, where "A>B" means play A once and then go to B. This depends on an `AddState` on the controller and `Animation.DefaultLength`, which I should check exist. One state is "Blend Tree", which has a space, so words may now be quoted. I parse them with a small quote-aware splitter and use it for input lines too. For engine components, whose inspector values are properties, I allow writable public properties when the type's namespace starts with UnityEngine. On scripts, a private field now counts only if it carries [SerializeField], which matches the inspector. A UnityEvent field takes Component.Method and wires a persistent listener. `MegaMorph`'s assembly joins the type search.

The rest is small. `back` fetches `BackButtonService` from the context on the root of "Main" and reports whether it handled the press. `drag` takes an optional duration in seconds, converted to steps as the ceiling of that duration over `EngineHost.FrameStep`, with a minimum of one step. `show` prints the first shared material's texture name and colour, and any nonzero morph among the first 16 channels. The help text lists the new forms.

Edge cases: an empty array value must give zero elements, not one empty string. A pattern shorter than the key must not match. A path given in the table that is missing should fail loudly rather than be skipped. Tests should pin down several things. The Party tips should load inactive. The Dressup manager's fields should be set before it wakes. A quoted word should keep its space. A model bundle's Model object should have its renderer and morph. A drag of a given length should take the expected number of steps. `back` should report handled or not handled along with the scene.